The ID-card and social-security-card features on the main form do nothing yet. The read buttons are empty, `GetIDCode` just returns null, and start-polling does nothing. Reading an ID card should add a row with the ID number and the name, and should report "请放身份证" when no card is on the reader. Reading a social-security card should add that holder's row as well. Polling with the ID-card option ticked should add a presented card only once and print it only once. Counter staff need this to take identities without retyping them.

Right now `GetIDCode` returns null and never sets `CodeState` or `ErrDesc`. `ReadIdCard_Click`, `ReadSocialCard_Click`, `StartPolling_Click`, `callback` and `ProcessPrintQueue` are all empty. I'm filling them in on top of the native reader calls. `GetIDCode` chains init, authenticate and read into one error message ("读卡器连接失败", "请放身份证" or "读卡失败"). It decodes the name as GB2312 and the ID as ASCII, and always closes the port. The social-card handler splits the `|`-separated output and takes fields 1 and 4.

Polling goes through a `System.Timers.Timer` guarded by `Monitor.TryEnter`, so a slow read can't overlap the next tick. `ProcessPrintQueue` adds a row only when the card differs from column 0 of the last row, so a card left on the reader isn't duplicated on every tick. The tests call `ProcessPrintQueue` directly, twice, instead of waiting on the timer. That keeps them deterministic.

The tests need card contents they control. I write a temp file in the card's encoding: GB2312 for the ID card, because the name is decoded that way, and UTF-8 for the social card. I then point `TERMB_CARD` or `SSCARD_CARD` at it. The reader doubles used under test probably read those files; that still needs checking, as does whether GB2312 needs a code-pages provider registered on this runtime.

The tests should pin down three things. The row's cells must be exactly the ID number and the name. A missing card must give `false` and "请放身份证" through the ref arguments of `GetIDCode`. Two polls of the same card must leave one row and produce exactly one printed page, counted with a `PreviewPrintController` so no real printer is touched.